The admin setup page needs to know which settings file new desktop clients should receive. There is currently no way to read that file from the global app settings. It has to be readable from the settings snapshot, and there is none unless an administrator sets one.

The settings extensions class already exposes the client settings from the global snapshot under "clientSettings", and it offers SetClientSettings on the updater. Nothing reads a deployment file for clients. The setup controller and the new DeploymentFileDto extensions (AssertSupported with allowMissing) need a nullable DeploymentFileDto to work with. The J14 test expects GET /ui-api/setup to return NoContent when no file is set. So I'm adding GetDeploymentContent on IGlobalAppSettingsSnapshot. It returns snapshot.Get<DeploymentFileDto>("deploymentContent") as a nullable value, and the doc comment says there is none by default. That needs the Dto namespace imported.

I'm keeping it nullable and not supplying a default. A missing file is a real state that callers treat differently: AssertSupported throws unless missing is allowed. A default would blur that. I'm not adding a setter for now. The test should pin that a fresh server reports no content.